The rank battle finish task no longer builds against the current finish task base. It imports namespaces the project can't resolve and uses old-style API type names. It overrides a parameter factory with a signature the base doesn't offer, reads a class id variable that isn't declared anywhere, and its parameter class has a broken brace layout. As a result, ranked matches (normal and AI, Rotation and Unlimited) can't report their result. The task should compile again, pick the right finish endpoint, and still send the SDTRB value from saved preferences. It should also still update the class battle, win and streak counts.

Today the task mixes two generations of the finish flow. The constructor chooses between four API types based on `IsAINetwork` and `Wizard.Data.CurrentFormat`, but it uses uppercase names like `RANK_MATCH_AI_FINISH_ROTATION`. Those don't match the members `ApiType.Type` uses now, which are `AIRotationRankBattleFinish`, `RankMatchFinishRotation` and so on. The nested `RankBattleFinishParam` extends `BattleFinishParam` and has an empty constructor with a misindented closing brace. The override `CreateBattleFinishParam(class_id, total_turn, …)` calls a base method and then sets `SDTRB` on a `BattleFinishParam`. Further down, the parse path calls `GetClassPrm(classId)`, but `classId` is never declared in this class. On top of that, the file imports many `Wizard.*` namespaces the build apparently can't resolve. It needs none of them beyond `System` and the enclosing `Wizard` namespace.

The fix is to align with what the base class offers now. The base probably exposes a parameterless `CreateFinishParam()` returning `FinishTaskParam`, plus a `FinishParam` property that carries `class_id`. I'll confirm both before relying on them. I could bring back a `BattleFinishParam` type with all the turn and evolve counts, but that would recreate a parallel hierarchy the base no longer uses. The only extra field rank battles send is `SDTRB`. So the nested param class should derive from `FinishTaskParam` and declare just that `int`. The override should construct it and fill `SDTRB` from `PlayerPrefsWrapper.SELF_DISCONNECT_OPEN_STATUS_TO_REPLACE_LOG`. Whatever base fields exist are presumably filled elsewhere, and I should check that this override doesn't skip anything the base factory used to populate.

For the class stats, I'll read the id from `FinishParam.class_id`. If `FinishParam` is null I'll fall back to 0 rather than throw. Whether `GetClassPrm(0)` returns something usable still needs a look, because the next call, `AddClassCharaBattleCount()`, dereferences the result. The placeholder `RankMatchFinishDetail` set in the constructor stays, so callers still see an instance if the request fails.

The same cleanup reaches neighbouring files. The free battle finish task uses the old `FREE_MATCH_AI_FINISH_*` names and should switch to the `NtAI…FreeBattleFinish` members. Another finish task also imports `Wizard.KeepAlive` and should drop it. Removing imports can change name resolution elsewhere. The banner and crystal shop code call `ErrorDialog.Dialog.Create` unqualified, and I'll qualify those with `Wizard.ErrorDialog`. The banner references `ErrorDialog.ID.ErrorMessage_99950`, which needs an `ID` holder in that namespace with the value 99950. Other files probably need similar touch-ups, and the compiler will list them.

A test should cover all four combinations of `IsAINetwork` and Rotation versus Unlimited, and assert the chosen `type`. It should check that the created param is a `RankBattleFinishParam` whose `SDTRB` equals the stored preference. It should also check that parsing a result bumps the battle count on the class named by `FinishParam.class_id`, with the win-only counters moving only on a win.